The accessors that return element physical density, compliance and sensitivity as lists run every value through a per-element cast that changes nothing. This adds noise and overhead. They should produce the same ordered lists without the pointless projection.

PhysicalDensity, Compliance and Sensitivity each take the element collection, run it through AsParallel().AsOrdered(), and project every value with a lambda that casts it to double before calling ToList(). Once the projection is gone, ToList() still has to yield List<double> for these methods to compile. So the underlying collections already hold doubles, and the cast is an identity conversion. It only costs a delegate call per element and makes a reader wonder whether a narrowing or widening is involved.

I am dropping just the Select. I am keeping the parallel, ordered pipeline, so the ordering guarantee stays exactly as it is. The null checks are untouched, so Compliance and Sensitivity still return null when the compliance data has not been allocated. A test should check that each method returns values equal to, and in the same order as, the element data, and that both compliance-backed methods return null when compliance is null.